The Meeting Scheduler settings screen offers the wrong provider choices. Its meeting-type and host dropdowns list AI backends (Local Database, Foundry Local, Microsoft Foundry, OpenAI) and use string keys that do not match across the two lists. It should offer the online-meeting providers the scheduler actually supports: no online meeting, Microsoft Teams, Zoom and Google Meet. Hosts should also be able to keep their meeting type's provider by default. Until this is fixed, admins cannot configure meeting links correctly.

The control keeps two static ProviderOption arrays. TypeProviderOptions starts with "(Default)" paired with null and then lists local, foundry, foundry-cloud and openai. HostProviderOptions uses a different key set, in which "Microsoft Foundry" maps to "hostedagentservice". The doc comments even warn about that mismatch. The options look copied from an AI-provider picker and have nothing to do with scheduling online meetings. The settings DTOs in Galtaro.Data.Dto.MeetingScheduler model the provider as MeetingProviderKind, so the options should carry that enum and not strings.

I'm changing ProviderOption to pair a label with a nullable MeetingProviderKind and importing the Dto namespace. Every meeting type must name a provider, so the type list has no null entry. "No online meeting" maps to MeetingProviderKind.None, and Teams, Zoom and GoogleMeet follow. A host override is optional, so the host list keeps "(Default)" with null in front of the same four kinds. Null then means "use the meeting type's provider". I'm keeping None and null apart on purpose. Folding "no meeting" into null would make it impossible for a host to force no online meeting when its type has one.

The doc comments need rewriting to describe this. Any combo binding that matched string keys probably has to compare kinds now, and that still needs a look. A test should pin down two things. A meeting type can never save a null provider. A host set to "(Default)" round-trips as null, while a host set to "No online meeting" round-trips as None, both through Save and through Cancel's rebuild from _savedJson.